The test code picks free local ports by briefly opening loopback TCP listeners on port zero, and that same block is copied wherever a test needs a port: the files server fixture and the service-behaviour test. I want one shared way to ask for N distinct free ports so tests stop repeating this boilerplate.

Right now FilesServerFixture creates two TcpListener instances on IPAddress.Loopback with port 0 and starts both. It reads each LocalEndpoint port and stops them, then hands ports[0] and ports[1] to FilesServer. The behaviour test in the service tests does the same with a single listener to build its localhost address. The trick matters because all listeners are started before any is stopped, so the OS never returns the same port twice. Keeping that order in the shared helper is the point. Stopping after each one could yield duplicates.

I'll put a FreePorts(count) helper in TestSupport, which already holds shared test plumbing, and update its summary. Both callers then drop their System.Net and System.Net.Sockets usings. The port can still be taken by something else between Stop and the server binding, as it can today, so behaviour is unchanged. The existing fixture and service test exercising real bindings are the check.